In quick links, a user who enters an outside psychrometric reading has no way to see the readings already stored for the outside log. Saved outside readings should be listed, newest first, and the list should refresh right after each save, so the user can check what was recorded.

SetOutsideLog looks up the loss's outside log through ChamberUtil.GetOutsideLogs and wraps it in a PsychrometricDataItem of type Outside as SelectedLogItem. Nothing exposes that log's stored details, so the view cannot list earlier readings. I'll add a read-only list property that returns an empty list when no item is selected or the selected item is not the outside log. Otherwise it asks ChamberUtil.GetOutsideLogDetail for the log's LogId and casts the results to OutsideLogDetail. The doc comment promises latest first; that order probably comes from the query, so I should confirm it. I'm computing the list on each get instead of caching it, so it can't go stale.

The save command then has to raise a property change for the list. At the same time it should convert the entered temperature with GetConvertedTemp so Celsius input is stored in Fahrenheit, and TimeStamp on the reading should notify when it changes. The test should use an outside log with Celsius as the default unit. It checks that the list starts empty, then saves 29.4 at a picked time and expects a single entry of about 84.9.